Two rebinding bugs need fixing. When a new key is bound, the automatic clearing of clashing bindings on other actions also wipes actions that are meant to be exempt from duplicate checks. Duplicate detection already respects that exemption, so the two disagree. Separately, resetting a composite binding to default leaves the composite header's override in place, so the reset is incomplete. Both should behave consistently.

SetEmptyKeyBind walks every action in the action map and clears the first binding that clashes with the new one. Its doc comment says ignoreDuplicate is not consulted. CheckDuplicateBinding does skip those actions, though. So an exempt action is never reported as a duplicate, yet its binding is silently erased. I'll skip any action whose reference in ignoreDuplicate matches action1, guarding against a null array and incrementing i before continuing so the while loop can't stall. I'll also update the comment. Filtering at the action level mirrors the check rather than adding per-binding exceptions.

In the reset path, for composites, only the part bindings at defaultBindingIndex + i + 2 get their overrides removed. The header at defaultBindingIndex keeps any override it has. I'll call RemoveBindingOverride(defaultBindingIndex) before the loop, while the action is still disabled, and fix that comment too. The non-composite path is left as it is.

Tests should check two things. First, rebinding to a key held by an ignored action leaves that action's binding intact, while non-ignored clashes are still cleared. Second, resetting a composite clears both the header override and the part overrides.